When a cargo-only booking is saved with a fifth item, the detail record stored for that item repeats the fourth item's name, quantity and price, so the saved detail no longer matches what was entered. The receipts for item five come out right, but the detail table does not. The form also has a sixth item row that is never saved: anything typed there does not reach the detail table or the receipts. Every filled item row, up to the sixth, should be stored with its own values, so bookings, receipts and later reports agree.

The save routine in frmCargoOnly requires only the first item row, checking that txtItemCargo1 is not empty. It then handles each later row on its own: if that row's item text box is filled, it inserts one record into sysoffice_cargoonly_detail through EksekusiQuery. It then loops from 1 to CInt of that row's quantity, inserting one sysoffice_cargo_receipt record per unit through EksekusiQuerySQL, each with the item name, a quantity of 1, and the shared header fields (departure, agent, sender, receiver, payment type, total, remark, server).

The row-five block has a copy-paste slip. Its detail insert reads txtItemCargo4, txtQtyCargo4 and txtHargaCargo4, while its guard and its receipt loop use txtItemCargo5 and txtQtyCargo5. A ticket with five items therefore gets two identical detail rows for item four and none for item five, even though its receipts are correct. Row six has no block at all, so the txtItemCargo6, txtQtyCargo6 and txtHargaCargo6 controls are never read when saving. The comment above the first-row check still says rows 2 to 5 are optional, and it should say 6 once row six is handled.

I will point the row-five detail insert at the fifth row's controls and add a row-six block built exactly like the others. I could fold all six rows into a loop over control indexes, but the routine is written as separate blocks per row, and keeping that shape makes this a small, easy-to-review fix that leaves rows one to four untouched. A refactor can come later.

The new block has the same limits as the others. CDbl on an empty or non-numeric price, or CInt on an empty quantity, will throw if the item name is filled but those fields are not. The existing rows behave the same way, so I keep it consistent and do not add checks for only one row. The receipt inserts use hitungQty and txtTotalHarga as the header quantity and total, and the code that computes them still needs a look to confirm it already includes row six. If it does not, the receipts would understate the booking. I should also check that nothing else, such as clearing the form or printing, stops at row five.

A test should save a booking with all six rows filled with distinct names, quantities and prices. It should then check that sysoffice_cargoonly_detail holds six rows for that NoTicket, each with its own values, and in particular that item five is no longer a duplicate of item four. It should also check that sysoffice_cargo_receipt holds one row per unit for each item, including row six. A second case with row six left empty should show no extra records.